On Mono, opening a ServiceHost through TryOpenAsync can leave net.tcp transaction state behind on the thread that did the open. When that thread is a shared pool thread, later unrelated work that reuses it breaks. Opening a host should not affect any other work in the process.

TryOpenAsync currently runs serviceHost.Open with the given timeout inside a task on the default scheduler, so the open happens on a thread-pool thread. It then returns whether the host reached CommunicationState.Opened. On Mono, the net.tcp transaction layer leaves a scope on whichever thread opened the host. That thread goes back to the pool still carrying the scope, and any later task that lands on it inherits it. Clearing the scope myself would mean reaching into transport internals I don't control. It is simpler to make sure the open runs on a thread nothing else will reuse.

Passing TaskCreationOptions.LongRunning to the task makes the default scheduler start a dedicated thread, which ends with the task. That thread is a hint to the scheduler and not a hard guarantee, but it holds for the default one. Everything else stays as it is. A failed open still faults the task, the timeout is still honoured, and the result is still true only when the host is Opened. I'll update the doc comment so nobody moves this back onto the pool. A useful test opens a net.tcp host through TryOpenAsync and then runs ordinary pool work afterwards to check it is unaffected.